Several test classes each define their own copies of the same small helpers: the GameProgressData accessor, the pointer-event Send helpers, and the boot-to-title and goto-scene steps. These copies drift apart and make every new test longer. The tests should share one set of these helpers so each class keeps only what is specific to it.

This store test class defines a static Data property that returns MonoSingleton<GameProgressData>.Instance. It also has a Send<T> that executes a handler on a target with a fresh PointerEventData on EventSystem.current. The other test classes carry the same code, with small differences: the hair one builds its pointer from a screen position, and the feeding one has its own Pointer. I am putting one set into the GameTest base class: Data, both Send overloads, Pointer, Click, EnterScene and Requested. After that, the local copies here would duplicate the protected statics or hide them, so I delete them rather than keep wrappers.

The removed Send has the same signature as the base's overload without a screen position, and Data returns the same instance, so callers here should compile and behave unchanged. This probably depends on the class already deriving from GameTest, which I still need to check. LoadScene and Find stay local because only this class uses them. The existing store tests passing unchanged is enough to confirm nothing moved.